The SydeTor business-object code still references the `PelnoLor` namespace for the GBO ports, `Trace`, the EC services and data types, and state cref targets. The shared library now lives under `EHCoDIA`, so these references no longer match it. All of them should point at `EHCoDIA` so the module compiles against the current base library and the XML doc links resolve, with no change in behaviour.

In this file, the port class pulls in `ITimerProvider` and the other port types through a `PelnoLor.BaseLib.GBO.Ports` using. Its catch blocks report exceptions through `PelnoLor.Trace.CatchedException`. The summary for `OnPortActivated` points its cref at `PelnoLor.Codia.BaseLib.GBO.Application.State.Active`. Each of these becomes its `EHCoDIA` equivalent. Only the namespace root changes; type names, method names and call sites stay the same. Because the catch paths keep calling `Log.Error` or returning null as they do now, runtime behaviour should not change.

A `using` alias would look cheaper, but `Trace` and the cref targets are written fully qualified, so an alias would not cover them and would keep the stale name in the code. The rename has to reach every file in the module that mentions `PelnoLor`. That includes `CodiaSynchronizer` and its fully qualified `ITimerProvider` fields and parameters, the operation-control classes and the curve-data provider. I still need to search the whole project for leftover `PelnoLor` references, including cref strings, which the compiler only flags as doc warnings. There is no behaviour to test. The checks are that the build succeeds and produces no unresolved-cref warnings.